The resource planner in a database session has no way to make sure a planner operation happens only once, and no fixed name for the row value that carries an event's physical version. Edits based on stale data or repeated submissions can therefore be applied twice or silently overwrite newer data. The planner should reject reused operations and detect version changes reliably.

Today `DatabaseSession` reads the resource planner page through `ReadResourcePlannerAsync`, limiting page size and offset as the comment there describes. There is no per-session state to track planner operations and no agreed column alias for an event's version. Any later write cannot tell whether it is a replay, or whether it is working on the same physical row version it read. I add a session-scoped `SourceResourcePlannerOperations` instance so operation tokens live exactly as long as the session and are used at most once. I also add a single constant, `ResourceVersionColumn`, so the read and the write paths use the same alias. A string literal in each query could drift between them.

The read query probably needs to project the version under this alias. Where the table lacks a version column, the new `OptionalColumnSql` helper can yield NULL, so the read path has to handle a NULL version. Tests should pin down three things: a token cannot be reused, a token from one session is not accepted in another, and a stale version is refused.